The docked panels in the MDI area cannot be moved or resized with the mouse. A left press on a panel should start a drag: moving the panel, or sizing it from whichever edges were grabbed, with snapping to the other panels. There is a second problem under Mono. When the layout area is shrunk, a panel can be sized down to nothing and its layout never settles. Panels should never become smaller than their minimum size.

The release side of a drag already exists. OnMouseUped handles panel.MouseUp, and SetFocus re-anchors every MDI child to Top|Left until that release reapplies RefreshAnchor. The helpers getHandle, getCursor and SetNearlyRectangle are also there. Nothing runs on the press, though, so moveFlag, oldPoint and the start edges are never set, and the move logic has nothing to work from. I will add a press handler, OnMouseDowned. It ignores any button other than the left one and calls SetFocus. It records oldPoint, the handle from getHandle and the cursor. It stores Top, Left, Right and Bottom as the start edges, and then collects the snap points with SetNearlyRectangle(Me). OutOfMemoryException goes to ExceptionProcessOutOfMemory, as elsewhere. I still need to check how this gets wired to panel.MouseDown, because it carries no Handles clause.

For the Mono problem, I could clamp inside RefreshLayout. Overriding SetBoundsCore is the better choice, because it covers every path that sets bounds: anchoring, layout and dragging alike. It takes the larger of the requested size and MinimumSize in each dimension. When MinimumSize is zero, this changes nothing.

SetFocus walks ParentForm.MdiChildren, so a press only makes sense while the panel is hosted. Tests should check three things. A left press on an edge yields the matching sizing flag and the correct start edges. A right press leaves the state untouched. Shrinking the layout area below MinimumSize keeps the panel at MinimumSize.